The calendar test builds its working-time calendar with a private copy of the A_WPNDEF / A_WPN row-reading loop. That copy is said to do the same as the real calendar creation used by the bar chart, but nothing keeps the two in step. If the production code changes, for example in how it converts columns or which tables it reads, the test keeps passing against its own copy and checks nothing real. The test should build its calendar through the same production path the bar chart uses, starting from a real document, so it guards actual behaviour.

Right now the test helper FromRows takes a DataSet made with KZDataSet.Create. It makes a CSingleCalendar, calls Initialize, and walks A_WPNDEF calling Creation_SetDescription. It then walks A_WPN calling Creation_AddRecord, turning each column with KZConvert.To, and ends with Creation_Complete. Its doc comment says this mirrors GanttChart.CreateCalendar, but it is a hand-written copy. The assertions about weekends, the lunch REST window, the single holiday and the unnumbered calendar therefore test the CSingleCalendar API under the test's own reading of the rows, not under the bar chart's reading.

The fix is to call the real factory. The creation logic sits as a non-public static method named CreateCalendar on INTERNAL_CONDITION in the Kouteizu.Network namespace. As far as I can tell it takes a KZDocument and reads its KZDataSet. I could make it internal and add InternalsVisibleTo for the test assembly. That means touching production code and assembly attributes just for tests, and this task should stay inside the test file. So I'll get the method through reflection with BindingFlags.NonPublic | BindingFlags.Static, invoke it with the document, and cast the result to CSingleCalendar. The cost is fragility: if the method is renamed, GetMethod returns null and the test fails with a null reference instead of a compile error. I accept that, since a failing test is still the signal I want.

The test must now hold a KZDocument rather than a bare DataSet. I'll create a new KZDocument and take its KZDataSet to add the same rows as before, so all the test data stays as it is. Both calls to FromRows, the main calendar and the later GetOneCalendar(2) check, then take the document. The using list changes to match. System.Reflection is needed for MethodInfo and BindingFlags. AppExcelBarchart is needed for KZDocument, and Kouteizu.Network for INTERNAL_CONDITION. Kouteizu.DataType is no longer needed. I should still check that the test project references the assembly that holds AppExcelBarchart, and that a plain new KZDocument() has the A_WPNDEF and A_WPN tables with the same column order the row adds rely on.

One edge case is whether the real CreateCalendar reads anything beyond the rows I add, such as other document state that a fresh KZDocument may not set up. If it does, the invoke may throw, wrapped in TargetInvocationException. That would show a real gap worth knowing about rather than hiding it. Null timeFrom, timeUntil and szDayOfWeek values go through the production conversion now, so the test also covers how nulls are handled there.

Whether the calendar is built once or twice in the test does not matter, as long as the production method is deterministic. I'll keep calling FromRows twice as the current test does.

The test should pin down the same facts as before. A Monday-to-Monday span holds five working days of 23 hours each, with weekends off and one lunch hour removed. Adding 23 working hours from the end of the following Tuesday skips the Wednesday holiday and lands at the end of Thursday. A calendar number with no rows, number 2 here, has no breaks at all, so it counts seven full days. These checks now go through the bar chart's own calendar creation.